When an exercise is saved, the capture recorded for each move is lost. The white piece's move and the black piece's move both carry a captured-piece value (BatQuan), but the saved exercise file has no trace of it, so a reloaded exercise no longer knows what was taken. Both sides' captures should be written out and survive a save-and-load round trip.

In the code that writes each move, the white move builds a BAT_QUAN element and sets its GiaTri attribute to the encrypted BatQuan. It then moves straight on to building VITRI_DICH. The BAT_QUAN element is never appended to nuocDiQuanCo. The black move has the same flaw further down, where batQuan is reused. CreateElement only makes a detached node, so the value is dropped silently when the document is saved. The fix is to append batQuan to nuocDiQuanCo right after its attribute is set, in both places. Doing it there puts the capture in the same parent as the source and destination positions, and should not change how the positions are written. I still need to check that the reader expects BAT_QUAN under that node and in that order.

The test should give the white and black moves different BatQuan values, for example "xT" and "xD". It should insert the exercise, load the saved file as an XmlDocument, and decrypt every GiaTri on BAT_QUAN elements. It should then assert that it gets exactly those two values in order, which proves each side is written once, white's before black's.